When an object of an index's Source type has a parent that cannot be looked up in the root cache, index calculation throws a raw cache error. This is unlike the parent climb just above, which wraps such failures. The single-level parent check should fail the same way: skipped during reindexation, otherwise reported as an index-calculation failure for that object.

In the Source-type branch, the code calls cacheByRoot.Get(root, catalogObject.ParentId.Value) with no handling. The comment there says outright that this lookup is not wrapped. So a missing or failing parent surfaces as whatever the cache throws, and a reindexation run can abort on one bad object. The climb earlier in the method already treats lookups differently. Per the task, this lookup should fail the same way as the climb above, which is probably: return null when fromReindexation on CatalogClientException, and throw CatalogCannotCalculateIndexException(catalogObject.Id, ex) otherwise.

I'll mirror that pattern with a try/catch around the Get, assigning into a RootCacheObject declared outside the try. CatalogClientException gets the reindexation bail-out, and any other exception is wrapped unconditionally. I'll also update the comment. Tests should cover three cases: a missing parent with fromReindexation returns null, a missing parent without it throws the wrapped exception carrying the object id, and a non-client exception is wrapped even during reindexation.